The input tests run against a scene they wire up by hand (two cameras, an input controller with its own masks and window prefix) instead of the real game scene. That copy can drift from what the game actually uses. They should run in the real played world, as the camera tests now do.

Right now the `Scene()` helper in `InputTests` builds its own setup. It calls `Hud.Open` and sets the screen to 1000×1000. It makes an orthographic world camera and assigns it to `msCamera.world`. It places an orthographic GUI camera at x = 1000 with a `UICamera` through `SetGameGUI`. It adds an `InputControl` with `maskNGUI` set to 1 << 10, `maskInput` set to 1 << 21, and a `PrefixTouch` whose `CloseWindow` is "Cl". It also clears `Manager.isMainMenu`. Every one of these values copies what the boot scene is supposed to own, and nothing keeps the copies in sync with the game. The camera tests have already dropped their hand-built camera. They now start from `TestWorld.Play()` and click `Ac_0` until `sWin.ShowWindow` is false, which gets them past the story windows.

I am deleting `Scene()` instead of patching it so that there is one way to set up a test world, not two. The tests that call it probably need the same treatment as the camera tests: play the world, dismiss the story windows, then act. I still need to check that no caller of `Scene()` is left. The behaviour the tests should pin down stays the same. A tap on a world icon on layer 21 opens its window, and a long press does not. A GUI button over the icon takes the click away from the world. The cheat panel's money button pays. This now has to hold under the real camera layout and input masks.